The test helper that waits until the bot has caught up posts a links command and waits for the links embed. That reply does not say who asked for it, and it overlaps with the links test itself. The barrier needs an answer tied to a named member.

Today `Handled(channel)` posts "!links" as Player in the given channel. It then waits for a newer message whose embed author is "Official {ServerName} Links!". That embed is the same for every caller, so one barrier's answer cannot be told from another's. J10_LinksEmbed also uses the barrier's own reply as the thing it checks, which mixes the barrier with the test. I will post "!charinfo Nobody" in general as a chosen author. Then I wait for the plain reply "No character was found with that name <@authorId>". That text names the member who asked, so the match belongs to this call only. This relies on no character named Nobody existing, which I should confirm in the test data. The bot handles messages and reactions in order, so this works as a barrier after a reaction as well.

Callers pass an author and id. The streamer test uses Moderator, the forwarding test uses Streamer and the ticket test uses Owner. Each is probably picked to stay apart from the member whose commands are under test. The channel parameter goes away. J10 must now post "!links" itself and wait for the embed directly. The tests should show the barrier completes only after earlier posts and reactions are handled.